The Oracle steps in the deployment core, which run srvctl.bat and upgrade the database catalog, should be waited on until the external process really finishes, however long that takes. Today they use the standard wait-to-exit mode. These jobs can run for a long time on slow or busy servers, so I want the deployment to wait them out rather than risk a wait that may stop too early or behave differently from what these jobs need. The sqlplus version check in the same file should also log its debug and warning messages through the logger's general level-based entry point, like the rest of the code.

Two launches in this file use ProcessUtils.WaitType.WaitToExit. The first runs srvctl.bat through LaunchApp and captures consoleOutput, which is checked for ORA errors before the exit code. The second runs the catalog upgrade through LaunchAppNoLogging, where only the return code decides success. Both calls pass 0 as the next argument. I still need to confirm in ProcessUtils how WaitToExit treats that value compared with WaitIndefinate. Both operations can take a long time, especially the catalog upgrade. The intent is plain: block until the process exits, with no limit. WaitIndefinate states that directly, so I switch both calls to it and leave the arguments, environment and error handling as they are. The ORA-before-exit-code order for srvctl stays as it is, and so does the "error " + rc message for the catalog upgrade.

I could raise the timeout value instead of changing the wait type, but any fixed number is a guess on slow hosts. For these jobs an indefinite wait is the honest choice. The trade-off is that a hung srvctl or catalog upgrade now blocks the deployment. That is acceptable, because its diag logs exist for diagnosis.

In the Oracle version lookup, Logger.Debug and Logger.Warn become Logger.Write with LogLevel.Debug or LogLevel.Warn. The message text, the regex parsing and the return of string.Empty on failure all stay unchanged, so the behaviour does not change. I should check whether other callers still use the shorthand methods. A test should confirm that both launches pass the indefinite wait type and that a nonzero return code still throws or fails as before. It should also confirm that the version lookup still returns string.Empty when sqlplus output has no version.